The UI manager's per-frame Update looks up the PlayerManager in the scene three separate times: once to check it exists, once to log its name, and once to set the camera target. That is a costly scene search repeated every frame. It should search only once per frame, with the same behaviour.

Right now Update calls FindObjectOfType<PlayerManager>() for the null check, calls it again for the Debug.Log of the object's name, and a third time to assign View.Target. FindObjectOfType walks every loaded object, so doing it three times per frame is wasteful. In principle the later calls could also disagree with the first if the player were destroyed or swapped partway through, though within one synchronous Update that is unlikely. I'll store the result in a local player variable, early-return if it's null (Unity's overloaded bool conversion still covers destroyed objects), and use that reference for the log and the camera target.

I'm deliberately keeping it a per-frame lookup rather than caching it in a field. The comment says the camera target is reassigned every frame, which probably exists so that a respawned or newly spawned player is picked up. A field cache would need extra invalidation logic. The health slider code after this point stays as it is. The thing to check is that behaviour doesn't change: with no player nothing updates, and with a player the camera follows it and its name is logged.